Three small bugs in the storage window need fixing and covering with tests. First, if a chest answers a quick-stack request only after the window has been closed, stacks still get placed into it. Second, putting a carried item down onto a quest item in the other inventory swaps the quest item out. Third, Gather into a full chest that holds none of the item gives a misleading message. These break rules the window promises to keep.

Closing the window calls Forget, which takes the chest out of _waiting. A chest that answers late then has no waiting handler, so its answer probably reaches the game's own handler and Place stacks go in after all. Forget should keep the entry but point it at a handler that does nothing, so the late answer is simply dropped. Request also has to stop calling StackAll again while an answer is still due. Otherwise two answers arrive and the second falls to the game's handler. The test disables chest A, opens the window with LeftShift+F1, presses Escape, enables the chest again and checks that "wait 0.1" prints no "»" line.

In the put-down path, the quest guard only checks _heldItem. An item carried from a chest can therefore be dropped onto a quest item in the player's inventory, and the quest item gets swapped out. The guard must also check the target slot when the two inventories differ. The test carries an item over onto the key at (1, 2) and checks that the key is still there.

For Gather, chestsUsed counts the first chest only if it gained items or already held some. Into a full chest holding no wood, the first chest gains nothing, so the "0 into this chest, the rest into 1 more" line is lost. The first chest should always count. Also, when gathered is 0 the code shows "Nothing to gather: all … already in place" even when wood is still left elsewhere. That message should only appear when leftElsewhere is also 0. The test pins both exact outputs.